When standard input ends, the Guess Game keeps looping and printing "Invalid input!" forever, both at the start/config/setup prompt and at the "Is your number in the list? yes/no" question. The program should simply exit once input runs out.

Every prompt reads with Console.ReadLine() inside an endless loop. It accepts only exact words such as "start", "config", "setup", "yes" or "no", and anything else is reported as invalid before asking again. At end of input ReadLine returns null. Null never matches a valid word, so the loop spins, printing "Invalid input!" without end. The fix I'm making is to check for null right after each ReadLine and return from the program. That covers the first menu prompt and the two yes/no loops in the game. I'm returning instead of breaking because a break would drop into the next stage and read again. I'm not treating null as an empty string either, since that would still count as invalid and loop.

Tests should pin down the exact output at the point input ends. One case is an invalid "begin" followed by end of input, where output must end with "configuration\nInvalid input!\n". The other is "start" followed by end of input, where output must end right after the yes/no question. Any other ReadLine calls in the file probably need the same check, and that still needs a look.